In the auto-calibrate install wizard, the summary list view has a column header field whose name does not match what it shows. The field is called farWorkDistColHdr, which suggests a far working distance, but the header text reads "Z Pose (inch)". Anyone reading or changing the designer code, or adding code that fills that column, is pointed at the wrong concept. The field name should describe the Z pose column it actually represents. The column's visible text, alignment, width and position in the list must stay exactly as they are.

The designer code for this wizard builds userSummaryListView with four column headers: nameColHdr, XOffsetColHdr, farWorkDistColHdr and readAngleColHdr. The third is created as a ColumnHeader, added third in the Columns.AddRange array, and given the text "Z Pose (inch)", center alignment and a width of 159. Its name still says "far work distance", which no longer matches its meaning. This belongs with a wider cleanup of misleading names across the solution, such as a status variable that really holds out-of-tolerance flags and an endpoint that is really remote. The fix is a rename to zPoseColHdr, which matches the caption and the RangerZPose terminology used elsewhere.

I want a pure rename, not a change to the header text back toward "far working distance", because the text is what users see and it is already correct. The rename touches four spots in the designer file. These are the private field declaration, the constructor call in InitializeComponent, the entry in the AddRange array, and the property block along with its designer comment line. The order in AddRange must stay the same so the column still sits between X offset and read angle. Text, TextAlign and Width stay at their current values.

The real risk is outside this file. Code-behind in the wizard's main source file probably refers to farWorkDistColHdr, for example to size the column or build sub-items, and that code would stop compiling. I still need to search the project for the old name and update every use, including any .resx entries keyed by the field name. This is a Windows Forms designer file, so the designer should reload cleanly after the rename. There is no behaviour to test beyond a clean build and checking that the summary list still shows four columns in the same order, with the third captioned "Z Pose (inch)" at width 159.